The coverage-adding command in FendeVan.Core still points at types that are moving out of the Shared project: the interceptors namespace, the CommandActionType enum, and a database-context factory namespace that is being consolidated. While these references remain, the Core workflows cannot compile against the relocated types. I want this command, and the related Core workflow commands, to use the Core-owned equivalents so the migration out of Shared can finish. Behaviour should stay exactly as it is.

The command currently imports FendeVan.Core.Models.DatabaseContexts.Factory and FendeVan.Shared.Infrastructure.Interceptors. In its two notifications it fully qualifies the action type as Shared.Infrastructure.Types.Enums.CommandActionType: Add for the EntityAddedOrRemovedNotification, and FieldChanged for the CalcResultsAreUpToDate field-change notification. These types are moving into Core. The interceptors are going to FendeVan.Core.Infrastructure.Interceptors, the context factory namespace is collapsing into FendeVan.Core.Models.DatabaseContexts, and CommandActionType is going to FendeVan.Core.Infrastructure.Types.Enums. The file already imports that enum namespace, so the old Shared qualification is the last link to Shared for this enum.

I'll keep the fully qualified Core.Infrastructure.Types.Enums.CommandActionType form rather than dropping the prefix. It's probably there to avoid ambiguity while both copies of the enum exist in the codebase. It also matches how the sibling commands and the TermInsurance helper write it. The enum members (Add, FieldChanged) should carry over with the same names, and I need to confirm that the Core enum defines them. Consumers of these notifications may switch on ActionType. If they still compare against the Shared enum, they would silently stop matching, so the notification handlers and anything that inspects ActionType need a look.

The same substitution goes through the other coverage commands, the report updater, the transaction command (SchemaName moves to Core.Models.Constants), and the TermInsurance helper. A test should add a coverage and assert that the two notifications go out with the Core enum values Add and FieldChanged, carrying the right EntityType, PortfolioId and CalcResultsAreUpToDate value.